The reversal screen's code is hard to follow. The SQL helper is called `R` in one place and `S_` in another, and the hashing helper is `HM`. A variable named `before30M` actually holds a time one hour back. Many temporaries are used exactly once, and strings are passed through `.ToString()` for no reason. That misleads anyone checking which transactions are offered for reversal or what is sent in a revert request. I want it tidied to match the cleanup in the rest of the app, with no change in behaviour: same time windows, same request payloads, same printing.

Today `View_Options` creates a `SQL` object named `R` and uses it to delete transactions older than 24 hours. It then loads reversible transactions between `before30M` and now. `before30M` is built from `new TimeSpan(-1, 0, 0)`, so it is one hour back, not thirty minutes. The revert handler builds an `S_pRevert_Data` from a set of underscore-prefixed locals: `_hash`, `_MSISDNDestination`, `_operatorId`, `_amount`, `_originalOpReference`, `_originalOpDate`, plus `date1` for the time. Each one is assigned once and read once. The method names `"pRevert"` and `"pGetTicket"` sit in throwaway variables, and `JsonConvert.SerializeObject(...)` results get `.ToString()` called on them even though they are already strings.

The real problem is readability, and one name is actively wrong. Someone reading `before30M` would believe the reversal window is thirty minutes. I keep the one-hour window exactly as it is and rename the variable to `before1H`/`before1HString` so the name states what the code does. I am not changing the window itself; that would be a behaviour change and does not belong in a cleanup. For the helpers I use the names the rest of the project is moving to: `sql` for `SQL` instances and `md5` for `GetMD5`. That matches the rename of `md5a` and the `sql` name already used for SQL instances elsewhere.

The single-use temporaries get inlined into the property assignments. These include the hash (`md5.Request(UserName, localRef, Password, Key)`), the time string (`DateTimeNow.ToString("HHmmss")`), the phone, carrier, amount-with-"00", ID and date values, and the print name and date in the ticket branch. One alternative is to keep the locals but rename them. That still leaves two names per value for no gain, so I inline instead. `DateTimeNow` is captured once at the top, so `date`, `time` and `localRef` still come from the same instant. The hash is now computed slightly later, after the request objects are constructed. Its inputs are unchanged, so the value is the same, assuming `GetMD5.Request` is a pure function, which is probably the case.

On the printing side, `ST.d.ToString()` becomes plain `ST.d`. That only compiles if `d` is already a string, which confirms the call was redundant. If `d` were null, the old code threw on `.ToString()`. The new code throws on the first `Replace` instead. Either way the exception falls into the existing `catch` around the print block, so the observable outcome does not change. `Pt.Send` now takes `_print_name` directly instead of going through `_p_name`.

Nothing outside this file has to change for this part. The same style of cleanup is being applied across the other request builders: dropping redundant `.ToString()` on serialized JSON and on `Trim()` results, inlining `Result_file` fields and menu item fields, and replacing names like `par3` and `test`. Keeping the naming consistent there means `sql`/`md5` read the same everywhere.

Since this is meant to be behaviour-neutral, a test should pin the outputs, not the structure. The serialized `S_pRevert` for fixed inputs should produce the same JSON as before. That includes `amount` as the input plus `"00"`, `getTicket` as `"false"`, and `time` in `HHmmss` format. The calls should still go to `"pRevert"` and `"pGetTicket"`. The reversal query should still receive a lower bound exactly one hour before the upper bound, and the purge should use 24 hours. A result code of 20 should still mark the transaction reversed by the integer ID.